The ship design edition panel is hard to read because many of its local variables have meaningless names such as flag, num, num2, num3, order2 and ticket2. A reader has to trace every use to learn what a value means, for example whether a flag marks a changed slot or a validation failure, or what each power sum stands for. Please give these locals names that describe their purpose, and keep the doc comment that refers to one of them consistent with it. Behaviour must stay exactly the same. This is a readability cleanup to make future work on the panel safer.

Across this panel, locals are named by type and position rather than by meaning. The block that compares base and working slot layouts uses a bool flag that becomes true when any slot's ModuleDefinition differs. The retrofit button refresh uses another flag that goes true on the first failing check. The power balance method stacks num through num4. The module list rebuild keeps a num that holds the highest level shown so far. The construction cost code reads industry and essence costs into num and num2, and fills an array through num3. Each one forces a reader to scan the surrounding code just to learn what the value is.

The need is only readability. I want a name for each local that says what it holds. In the slot comparison, flag becomes slotChanged. In the retrofit check it becomes hasFailure. In the auto design step, the count returned by AutoDesign becomes placedModuleCount. For the hull dropdown, the IndexOf result becomes hullIndex. For the gauges, I use projectilePower for kinetic plus missile, energyPower for laser plus beam, totalOffensivePower, and totalAbsorption. The parsed float from TryParse becomes parsedFactor. The costs become industryCost and essenceCost, and the array cursor becomes costIndex. The module counter becomes equipedCount, keeping the existing spelling of ComputeEquipedModulesCount. The drag rotation becomes rotationAngle. In the swap code, moduleDefinition2 becomes destinationModule. In the else branch of the design save path, the suffixed locals become playerController, createDesignOrder and createDesignTicket.

One case goes a little further than a rename. In the role list rebuild, flag is computed and then tested right away, so I put the condition straight into the if. The condition is the same, including the short-circuit: the prerequisite check only runs when the mode is not ReadOnly. I stop there. Extracting helpers, or reworking the slot comparison loop that depends on the working copy having at least as many slots as the base, is a larger change than this cleanup should carry.

Since the renames are purely local, I need to check that no new name clashes with a field, parameter or other local in the same scope. In the save path, the first branch presumably declares names without the 2 suffix, so I must make sure playerController, createDesignOrder and createDesignTicket are not already taken there. The gauge and cost renames must keep the argument order passed to Refresh and to the Pair constructors exactly as it is. The increment inside the array indexer must stay post-increment.

The doc comment on RebuildListOfAvailableModules describes the obsolete-module cutoff in terms of "num stays 0". It has to say highestLevelShown instead, or it will point at a name that no longer exists. The existing inline comments, such as the note that IndexOf returns -1 or 0 and both select the "no hull" entry, still hold under the new names. Nothing outside this file should depend on these locals.

Testing means showing that behaviour has not changed. Useful checks: the design-modified detection after swapping a slot's module, the retrofit button staying disabled for an invalid or unchanged design, the role list in ReadOnly mode versus edit mode, the obsolete-module filter listing only the top passing level, and cost groups that still split industry and essence from the sorted strategic list. A clean compile with no shadowing warnings is the main gate.